The preservation checks around three operations are still missing. When a rigid plan translation moves an element, the element's point, line or sketch may change, but everything else about it and about what it carries has to stay as it was. When binding parameters, Revit sometimes deletes elements itself. Those deletions should be accepted, and any other deletion should be refused. When a wall batch commits, each receipt must match a real wall with its unique id, and that wall must be one preservation can observe, before the walls are recorded as created.

Today RevitNativePreservation has a general Observe that takes an element and the set of fields a step may change. Callers that move an element rigidly in plan have to pass that set themselves, so each one could release a different set. I want one overload, Observe(Element), that releases exactly Position, Line and Sketch and nothing else. That way every rigid translation says the same thing about what it may change, and everything else on the element and on what it carries is compared as before.

For parameter binding, the pass currently sees only the ids deleted before and after. It cannot tell Revit's own cascade deletions from deletions it should refuse. The entry census, made of TypesAtEntry, InstancesAtEntry and BareRecordsAtEntry, is what makes that split possible. I will pass these to NativeEffectDisposition.PartitionRevitsOwnDeletions: whether an id existed at entry, whether it was added or created during this pass (_added, _created), and its bare record. Revit's own deletions go through RecordDeleted. The rest come back to the caller so it can refuse them. If the census was never taken, I will not guess. Every newly deleted id is returned for refusal, distinct and ordered, so the result stays deterministic. I still need to check that PartitionRevitsOwnDeletions treats a missing bare record sensibly, because I pass null through the lookup.

For wall creation, I will check the receipts before recording anything. Each receipt's ElementId must resolve to a Wall. If the receipt carries a UniqueId, it must match the wall's, which catches an id Revit reused for another element. The wall must also pass KnownProfile. Both failures throw InvalidOperationException, so nothing half-verified gets recorded.

Tests should cover several cases. The no-census path refuses every new deletion, and ids already deleted before the pass are excluded. With a census, an element that existed at entry, or one created during the pass, goes into the right partition. A receipt that points at a non-wall, at a wall with a different unique id, or at a wall with an unknown profile fails. A receipt with no unique id is still accepted when the wall is valid. The no-argument Observe must still flag a change to anything other than position, line or sketch.